The startup tests for the wizard only check weakly that pages exist. They do not check that the Read and Send buttons start out disabled. They also do not cover running the connection wizard a second time, which the other test classes now do from their constructors because they share one app instance. A second pass should rebuild the command pages and the initial-text snapshot without duplicating or losing entries. The tests should pin that down.

The existing test asserts that the main panel holds a BriDesc, that the COM status label reads "/dev/null-port,115200,Disconnected", and that Page("GTBSI") is a GV600M_GTBSI. The type check is a loose `is` test and the presence check is NotNull on "Transfer". Nothing checks that BTN_READ_MAINFORM and BTN_SEND_MAINFORM are both disabled before any page is opened. I'll switch the type check to Assert.IsType so a failure shows the actual type. I'll replace the NotNull check with an assertion that neither button is enabled. With that, System.Linq isn't used in this file anymore and can go.

The new page and local-file test classes each call app.Wizard in their constructors on the shared App.Instance, so the wizard runs many times per process. If a rerun appended to Cmd_List, Cmd_InitiText or xPanderPanelList1 instead of rebuilding them, counts would drift and later tests would misbehave. I'll add a test that runs the wizard twice in a row. It then asserts 49 entries in Cmd_List, 49 in Cmd_InitiText and 9 navigator panels, the same panel count the first test checks.